In the Employee Time & Productivity reports, choosing TIME TRACKER LIST with the TRACK DATE sort order does not produce the track-date report. That choice gets neither the track-date layout nor the "TIME TRACKER LIST BY TRACK DATE" title, and its query has only the company filter instead of the employee-code and date filters with ordering by track date. Selecting TRACK DATE should print the time tracker list for the chosen companies, filtered and ordered by track date, under the matching title.

GetTimeTrackerList and the SQL builder for this list both branch on SortOrder. Each has a case for sortEmployeeCode and a case for sortBeginningDate. The track-date branch picks FWC00192.rpt, sets the "TIME TRACKER LIST BY TRACK DATE" titles, and adds the employee-code and TrackDate range filters plus the ORDER BY. When the user picks TRACK DATE, the sort order that arrives is probably not sortBeginningDate, so neither Select Case matches. No report name or title is set for that choice, and the query falls through to the company-only filter, as the existing comment says happens for unlisted sort orders. The beginning-date constant looks like it was borrowed from another report and does not match this list's sort choice.

I'll switch both Select Case branches to sortTrackDate rather than making the sort combo emit sortBeginningDate for this report. The combo already labels the option TRACK DATE, and beginning date is a different concept that other reports probably still use with its own meaning, so I won't touch those. The two switches must change together. If only one changes, the title and the query disagree about the sort. I'll update the two comments to say track date. The sortEmployeeCode branches stay as they are.

A test should seed a TT- company with an employee and a time tracker row dated yesterday. It should then print the report with TIME TRACKER LIST and TRACK DATE chosen, and check that the output contains "TIME TRACKER LIST BY TRACK DATE" and lists only the companies in range. I still need to confirm that sortTrackDate exists, or define it, and that it is the value the sort combo returns for TRACK DATE.